The shared engine types for projectiles, health, damage, the player's locomotion, feedback and the game controller now carry the PPRHD_ prefix instead of MELDEVO_. The player projectile base class in DALDELOR.Scripts.Weapons still refers to the old names, so it no longer compiles and blocks the whole build. It needs to point at the renamed types. Its gameplay must not change: the spawn-time radius boost, the damage multipliers on hits and explosions, and the hitmarker and kill-shake feedback should all work exactly as before.

MELDEVO_PRJ_Player_base derives from MELDEVO_PRJ_base and reads several engine singletons. In Start it compares MELDEVO_player_locomotion_rb.Instance.currentPlayerSpeed against WalkSpeed to decide whether to grow the radius once at spawn. Its OnHitHealth override takes MELDEVO_Health_Base and MELDEVO_Damage. Under a condition it multiplies the damage by 4, then by MELDEVO_Game.OverworlderDamageMp when OverworlderHealDamageActive is set, and then by PlayerBuffs.DamageMultiplier. For a target that is not Immortal it shows a hitmarker through MELDEVO_player_feedback, and calls ShakeSmall as well when the hit is lethal. The explosion path applies the same multipliers and calls MELDEVO_Game.Instance.SpawnExplosion. All of these dependencies now live under the PPRHD_ prefix, so every reference here is dangling.

The fix is a mechanical rename of those references: the base class, the override's parameter types, the locomotion, feedback and game singletons, and the explosion spawn call. I could add using-alias directives to keep the old names compiling. That would hide the rename and leave the codebase with two vocabularies for the same types, so I would rather reference the new names directly, the same way the sibling AI projectile base and the rocket launcher are being updated.

I keep the class's own name, MELDEVO_PRJ_Player_base. Other code derives from it or references it, and Unity probably ties the script to its file name, so renaming it belongs in a separate step. The parameter name meldevoHealthBase can stay as it is, since it is only a local name.

The override signature has to match PPRHD_PRJ_base exactly, with both PPRHD_Health_Base and PPRHD_Damage. Otherwise the compiler reports that there is no suitable method to override. It is also worth checking that PPRHD_Damage still exposes a settable DamageAmount, and that the renamed health type still has Immortal, HealthAmount and transform, since this file relies on all of them. Nested names such as the spawner's MELDEVO_AI_SpawnState kept their old prefix in the sibling changes, so I should not assume that every member was renamed along with its type. The remaining player-projectile subclasses and any prefabs that reference this class still need a look.

For testing, the first requirement is that the project builds. Beyond that, a test should pin down that behaviour is unchanged. The multipliers must still compound in the same order: the ×4 factor, then the overworlder multiplier, then the buff multiplier, so a 1.5 buff still turns ×4 into ×6. The radius should grow only when the player's speed is strictly above walk speed. A hit on an immortal target should produce no hitmarker, and a lethal hit should trigger ShakeSmall at the target's position. The explosion path should receive the same scaled damage that it did before the rename.